The board script carries small bits of noise that compiler and IDE analysers flag. There is a stray double semicolon after the line that sets AwardsManager.WasPuzzleAlreadySolved. There are also explicit (Vector2) casts on Input.mousePosition in the tap, long-tap and drag handlers, where the conversion already happens implicitly. The goal is to clear these warnings without changing behaviour, as part of a wider cleanup of redundant code across the project.

In board, the completion path assigns AwardsManager.WasPuzzleAlreadySolved by comparing LevelManager.GetBestCompletedPuzzleTime against TimeSpan.Zero. That line ends in ";;", which is an empty statement. It does nothing, but analysers flag it. The comment above it is about ordering, since the check must run before SaveCompletedPuzzleTime, so only the extra semicolon goes and the statement stays where it is. OnLongTap, OnTap, OnDraggingStart and OnDragging each declare a Vector2 point from Input.mousePosition with an explicit (Vector2) cast. Input.mousePosition is a Vector3, and Unity provides an implicit Vector3-to-Vector2 conversion that drops z. The declared type alone therefore gives the same value, and the cast only repeats what the target type already says. I keep the variable typed as Vector2 rather than switching to var. With var, point would become a Vector3, and that could change which GetTouchedTileIndex overload is chosen, or change later arithmetic.

The same kind of tidy-up is happening elsewhere: dropping string.Format calls that have no placeholders, redundant parentheses and numeric casts, and collapsing a declaration with its first assignment. I keep each of those strictly behaviour-preserving too. No test should detect any difference. If anything is pinned down, it is that taps and drags still resolve to the same tile indices, and that the already-solved flag still reflects the best time from before the save.